The result classes for gain/phase, reflection, impedance and admittance each carry their own copy of the same reset logic. That logic recreates magnitude in dB, phase in degrees, group delay, its Q and the unwrapped phase. The copies differ only in which neighbouring result they read. The duplication should go, so a fix to how derived and neighbour-based values are reset is made once and behaves the same for every result kind.

Today each subclass of ResultBase sets magnitudeDB and phaseDegree to fresh Lazy instances in its reset. It then calls its own internal ResetNeighborDependentValues(bool force = false). That method returns false unless forced or unless tg or unwrappedPhase has already been computed. Otherwise it rebuilds tg, qTg and unwrappedPhase from CalculateTg and CalculateUnwrappedPhase, using a selector such as t => t.GainPhase. The bodies are identical apart from that selector. ReflectionResult also adds its own vswr and smith values around them.

I'll move both steps into ResultBase as protected methods that take the selector as a Func<IMeasurementResult, ResultBase>. ResetDerivedValues always forces the neighbour reset, matching the old constructor behaviour. Each subclass keeps its internal ResetNeighborDependentValues(bool force = false) as a one-line forwarder, so callers elsewhere keep working without a look at each call site. I'm not going for virtual methods or an abstract selector property: the selector is only needed here, and passing it keeps the base free of per-kind knowledge. In ReflectionResult, vswr must still be set after the shared call. A test should pin down that the non-forced reset returns false while nothing derived has been read, and true after reading tg or the unwrapped phase. It should also check that the rebuilt values use the right neighbour kind.